The full folder scan in MediaFiles.Scan and the incremental scan in IncrementalScan each write out their own copy of the folder-walk rules. Those rules are: skip system files, skip reparse points, ignore folders that cannot be opened. Only a doc comment says the two agree. They should draw on one shared definition, so the two scans can never disagree about which files a folder holds.

Today MediaFiles.Scan builds a local EnumerationOptions with recursion on, IgnoreInaccessible on, and System and ReparsePoint in AttributesToSkip. IncrementalScan builds a second one with the same settings, written in a different style with fully qualified FileAttributes. The summary on Scan says it skips "what IncrementalScan skips", but nothing makes that true. If someone edits one literal and not the other, the two scans quietly return different sets. The reparse-point rule matters most here: IncrementalScan's comment says it keeps links and junctions from looping the recursion or scanning a tree twice.

I'll put one public static readonly ScanOptions on MediaFiles, with a short summary of what it skips. Scan and IncrementalScan will both use it, and Scan's comment will drop the cross-reference. I'm not adding a factory method that returns a fresh instance each time. EnumerationOptions has settable properties, so a shared instance is only sound if no caller mutates it. Both callers only hand it to Directory.EnumerateFiles, but any new users should be checked for that. A test should check that Scan still recurses, still skips system files and reparse-point entries, and still returns the same entries as the incremental scan for one tree.